The organisation/role listing in the controller is broken now that role identifiers are strings instead of integers. The code still keys roles by the old integer `Id` and forces each id through `Convert.ToInt32`, so string ids either fail or get dropped. Each organisation row should again show its related role ids as a comma-separated string.

The controller first loads every CM_OrgRole into roleMap, sequentially, because the comment warns that parallel inserts can lose data. It keys that map on role.Id. For each row in list it then reads a data table, converts it with ModelConvertHelper, and looks each role up by r.Id. It collects the ids into a List<int> through Convert.ToInt32 and joins them back into orgRole.Id. Role identifiers are now strings held in OrgRoleId, so the integer conversion breaks once an id is not numeric, and Id is probably not the identifier the view reads anymore.

My plan is to key roleMap on OrgRoleId, look it up the same way, gather the ids as List<string>, and write the joined string into orgRole.OrgRoleId. A plain String.Join over strings does the job. This follows what the permission and role controllers do for ModuleId, RoleId and UserId. Any query that still concatenates a bare id into a WHERE clause needs quoting like in those files, and that still needs checking here. A test should check that a row with two related roles returns both ids, in query order, joined by commas.